The device summary helper is not usable as it stands. A freshly created helper has no summary list, so anything that walks or adds to it has nothing to work with. There is also no way to ask which summary item already covers a given quota or user-entered indicator, so the same record can end up summarised twice. Nor is there a way to collect the user-entered device summary items of a catalog and all its sub-catalogs, grouped by catalog. The helper should start with a list of its own and answer both questions.

Right now the `SbHzHelper` constructor is empty, so `_sbHzList` stays null unless something else sets it, and `SbHzList` hands that back to callers. The list type is getting a constructor that takes its owning helper, which it needs for looking up existing items. So I create the list in the helper's constructor and pass `this`. That way every helper owns exactly one list from the start, and callers don't have to wire it up.

For the lookup, I walk `SbHzList` and return the first item that either is the given `HLItem` itself or holds it in `HlRecList`. `AddXHL` now keeps each record only once, so a plain `Contains` check is enough. A null argument or a null list returns null rather than throwing. For gathering by catalog, I use `ForEachCatalogs<GcCatalog>` and pass arguments meant to start at the catalog itself and go depth-first. I still need to confirm what the two booleans mean. Only catalogs where `HasSbHzItem()` is true go into the result. I copy `SbItems` with `ToList()` so the snapshot doesn't change if the catalog is edited later, which is why `System.Linq` comes in. A null catalog gives an empty dictionary. Callers that care about order should not rely on the dictionary's enumeration order. The `Tj` using looks unused, so I drop it, but I should check that the build still passes.

Tests should pin down several things. A new helper must expose a non-null list. The lookup must return the item that contains the record, return null for an unknown or null record, and find an item matched by identity. The catalog gathering must include the root, include nested sub-catalogs, leave out catalogs that have no summary items, and return an empty result for null.